Several content definition types are declared in more than one place, so the ship module, hull root, segment catalog, hull proportion and ship kit definitions each have more than one declaration. Other content types, such as the sandbox galaxy and ethic axis definitions, have the same problem. This makes it unclear which declaration is authoritative and lets the copies drift apart. Each of these types should be declared exactly once. Existing JSON catalogs must keep loading with the same rules for required and optional members, so that content data stays valid and the types stay easy to maintain.

This file in Game.Content declares ModelModuleDefinition, ShipHullRootDefinition, ShipSegmentCatalogDefinition, ShipHullProportion and ShipKitDefinition. It also declares the polymorphic hull assembly records and the JSON serializer context. ShipHullRootDefinition requires ModuleId and Rotation, and Mirrored defaults to false when absent. ShipKitDefinition requires almost every member, and ReferenceModelId is null when absent. These types probably also live in a more focused definition file. Keeping both copies invites divergence, and two declarations of the same name in the same namespace cannot both compile. The same pattern shows up in the sandbox galaxy size, shape and shape-part definitions and in EthicAxisDefinition, so this is one consolidation pass and not a single fix.

I'm removing the copies here and keeping the assembly hierarchy and the serializer context. The alternative would be to keep these copies and delete the others. But the context in this file only needs the types to resolve, and it should not own them. The [JsonSerializable(typeof(ShipHullRootDefinition[]))] attribute still has to find exactly one ShipHullRootDefinition. I need to confirm that the surviving declaration sits in the same namespace, or is reachable by a using, and that it has the same required and optional shape. The surviving declaration should keep the "required" members, the optional Mirrored and the nullable ReferenceModelId. If the kept type had dropped "required", missing JSON fields would quietly become null or default instead of failing to load.

The other duplicates need the same check, because they do not all agree. For example, one SandboxGalaxyShapeDefinition declaration has DescriptionKey and the other does not. I also have to look at every call site and every JSON file so that they line up with whichever declaration remains. Tests should load a ship kit and a hull root from JSON. They should check that a missing ModuleId or Rotation fails deserialization, that an absent Mirrored reads as false and an absent ReferenceModelId as null. They should also check that existing catalogs, including the discriminated hull assemblies, still round-trip.